The zero-concentration check in the intrinsic-viscosity grouping uses a hard-coded 0.0001 mg/mL tolerance. Meanwhile, IvConcentrationTable decides which concentrations count as non-zero on its own. The two could disagree about what "zero" means and pick the wrong method. Both should use one shared definition.

For each group, the view model currently sets hasZeroConcentration with an inline test: Math.Abs(p.Concentration_mg_mL) <= 0.0001. Right after that it asks IvConcentrationTable.CountDistinctNonZero for the number of distinct non-zero concentrations, and that helper probably applies its own threshold. The method choice depends on both values. If the two thresholds drift apart, a concentration near zero could be counted both as zero and as non-zero, or as neither. I will read the tolerance from a public IvConcentrationTable.ConcentrationTolerance so the table owns it. I am not copying the literal into another constant here, because that only moves the duplication. Other magic numbers are being tidied the same way, for example the 0.2 s sample interval becoming AnalysisService.SAMPLE_INTERVAL_S.

The comparison stays inclusive (<=). CountDistinctNonZero needs checking so it treats the boundary as the exact complement. Tests should cover values at exactly ±tolerance and just above it. A group with only near-zero values should report a zero point and zero non-zero concentrations, with nothing counted twice.